Password fields in the Android app show their text in plain view. The custom entry renderer overwrites the input type, which drops the password variation. Non-numeric fields also pop up keyboard suggestions. Password entries should stay masked on both numeric and text keyboards, and text entries should not offer suggestions.

When the renderer sets up its control, it assigns Control.InputType outright. A Numeric keyboard gets InputTypes.ClassNumber, and every other keyboard gets InputTypes.ClassText. That plain assignment replaces any variation the platform set before, so an Entry with IsPassword true loses its password variation and shows its characters. For text entries, nothing turns suggestions off. I want to keep the existing split between numeric and non-numeric keyboards, since email and telephone are meant to fall back to plain text. Inside each branch I compose the flags instead of assigning a bare class.

For the numeric branch, I add NumberVariationPassword when Element.IsPassword is set. The text variation belongs to the text class, so it does not go here. For the text branch, I always add TextFlagNoSuggestions and add TextVariationPassword only for password entries. The comment also needs updating to describe this behaviour.

A test should check the resulting InputType for four cases: numeric with and without a password, and text with and without a password.